In the routine execution step that runs a database procedure, the local variable holding the looked-up connection config is named `ConfigDBProcedure`. That name reads like a procedure rather than a connection config, which makes the code harder to follow. Rename it so it says what it holds, without changing behaviour.

Right now the code looks up the value in `CurrentDbConnectionConfigs` whose key matches `CommandDBProcedure.ConDB`, takes `FirstOrDefault()`, and stores it in `ConfigDBProcedure`. The only later use is passing `.Key` to the `DBProcedureControl` constructor, together with `Routine.Solution` and `CommandDBProcedure.ProcKey`. The name suggests configuration of a procedure, but the value is a database connection config. Sitting right next to `CommandDBProcedure` and `DbProcCont`, that is easy to misread. I'll call it `DbConfig`.

This is a pure rename with no logic change. The query, the `FirstOrDefault`, and the `.Key` access stay the same. If no config matches, `DbConfig.Key` still dereferences null just as before. Handling that case is a separate concern and I'm leaving it alone here. The local is used only on the constructor line, so no other code needs updating, though I'll check the rest of the method for other references before building. Existing routine execution tests should pass unchanged. A rename needs no new test.